The server's config folder is fixed in code at C:\telvevan\velmetecconnect\server\conf, and paths are built by joining strings with backslashes. The code cannot run anywhere else, for example under tests on Linux or from a temporary folder. The config root should be settable from app settings, with the Windows path kept as the default. Paths should also be built so they work on any OS.

At present DBSqlLiteConfig builds the connect_config.sqlite connection string from a literal Windows folder and a "\\" separator. The config.json path is a literal too. The db folder comes from Server.WorkspaceRoot plus "\\db". Tests cannot point this at a temp directory, and on Unix the backslashes become part of the file name rather than acting as separators. I'll add a private ConfigRoot property. It reads ConfigurationManager.AppSettings["Server.ConfigRoot"] and falls back to the current Windows path, so deployed servers with no setting behave as before. A test's App.config can set a relative root, and Path.GetFullPath resolves that against the run folder.

Both cached functions should use ConfigRoot, and every join should go through Path.Combine. That covers the sqlite file name, config.json, and WorkspaceRoot with "db". One edge case: if WorkspaceRoot is missing, the old string concatenation still produced "\\db", but Path.Combine will probably throw on a null first argument, so that case needs a look. The cache keys stay the same, so whatever first resolves a value keeps it for the process. Tests should therefore set the app setting before anything touches these methods. The sqlite backup destination in the SQLite provider has the same "\\" problem and needs the same fix. A test should pin down that GetFSConnectSqlLiteConfig resolves |DataDirectory| to WorkspaceRoot/db under a configured relative root.